The example program can build a filing with a named builder, or list that builder's validation errors, but it cannot take an existing XML file, such as an MI 5080 return, and show what the generated schema classes make of it. I want a way to point the example at a schema class and an XML file. It should load the file and, where the object supports it, show the validation errors. It should also print the XML as the class writes it back. This lets someone check quickly whether a sample file round-trips, and see why a file is rejected, without writing a test harness first.

Today Main accepts two verbs, create and validate. Both take a builder name, a filing type, a submission type, a state and a data file. Anything else prints the usage with the builder list and returns 2. Nothing lets me hand the generated classes an existing XML file. Yet those classes already expose a static LoadFromFile(string) and an instance Serialize(). So what is missing is only a way to reach them from the command line. I'll add a third verb, read, with two arguments: a schema class name and an XML file. It gets its own line in the usage text.

The user shouldn't have to type a full namespace like Syvetix.Dradelor.DradelorMICustom.Submissions.MI5080.Form5080Type. So I'll scan the assembly that holds IDradelor. I'll match types whose full name equals the argument or ends with "." plus the argument, and keep only those with a public LoadFromFile(string). The same short name can exist in several MI namespaces; Form5083Type, for example, appears under both MI5080 and MI5092. If I get anything other than exactly one match, I report the count and the candidates and return 2, rather than guessing. A hand-written switch of known forms would be shorter, but it would go stale with every new generated file. Reflection also keeps the example free of compile-time references to each form.

The generated setters check values as they're read. When the invocation throws, the real reason is buried inside a TargetInvocationException. I'll walk down to the innermost exception and print its message through the existing PrintErrors as a single EFPError, then return 1. That way a bad field reads like any other validation error, and the outer catch doesn't dump a full stack trace. If the loaded object implements IDradelorContext, I'll run DradelorValidator.validateTransmission, print any exception message and then the ValidationResults. Objects without a context skip validation. Either way, I finish by printing the re-serialized XML and returning 0.

Loading these forms under Mono runs into the serializer's refusal of enums with no members. So several empty generated enums need values before any of this works: PINCodeType, PINEnteredByType, the missing-EIN reason, and in MI5082 the account-holder, ISO country, IAT indicators and schema version. The tests should check several things. Form5080 amounts, such as PaymentDue 2336.41, survive a load and a Deserialize/Serialize round trip. The read verb on MI5080.Form5080Type exits 0 and prints the PaymentDue element. The 5081 checkbox and 5082 header dates also round-trip, and 5083 dates parse under the invariant culture.